The method that tears down or resets parts of a chart is driven by a flags enum whose members are called Option1 through Option18. Reading the method, or the places that call it from Reset, state restore and extension loading, gives no clue which chart part each flag touches. Anyone changing reset or load behaviour has to trace every branch by hand, and it is easy to pass the wrong flag. The flags should have names that say which part of the chart they release or rebuild. Their values and the method's behaviour must not change.

Today ApplyChartFlags takes a LayoutFlags value and runs through a series of bit tests. Each test releases or rebuilds one part of the chart. Option1 creates a fresh DataValues and makes it the active data. Option7 handles series attributes, clears the global attributes' MultiMask, and also ORs in Option15, which disposes the point attributes. Option4 disposes conditional attributes and Option5 clears panes and x axes. Option2 and Option3 walk GetAxes(true) and dispose sections and grid lines. Option9 disposes titles, while Option8 works on series attributes and clears axis labels. Option11 drops the tool bars and binding state and calls UpdateControls. Option16 either disposes adornments or calls ApplyDefaultBackground. Option13 handles commands, Option12 handles extensions, and Option17 handles data source settings. Callers pass Option18 from Reset and from the state-restore path, and Option12 from the extension-loading path when existing objects are not reused.

The behaviour is fine. The problem is that nothing in the names says any of this. You can only learn what a flag does by reading the body of this one method. A caller such as the extension loader has to trust that Option12 means extensions. The existing XML comment on Option10 ("Option8 | Option9") shows that people already felt the need to explain the names.

I will rename each member that this method clearly handles after the part it touches: Data, AxisSections, GridLines, ConditionalAttributes, Panes, SeriesAttributes, Texts, Titles, Bars, Extensions, Commands, PointAttributes, Adornments and DataSourceSettings. Option18 becomes All, because its doc comment already describes it as a mask over every bit. I keep every numeric value exactly as it is. This is a pure rename, so any value that is stored or combined elsewhere still means the same thing. Option6, Option10 and Option14 keep their names. I cannot tie Option6 or Option14 to a branch here with confidence, and guessing a name would be worse than leaving them neutral. For Option10 I only update its comment so that it reads Texts | Titles. I will also add a summary on the enum saying the flags name the chart parts that ApplyChartFlags releases, or rebuilds with defaults when the chart is not being disposed.

I prefer this to other options the code suggests. I could add a comment beside each bit test, but that leaves callers still writing opaque names. I could split the method into separate per-part methods, but that changes the control flow. In particular it would break the implicit ordering, such as series attributes pulling in point attributes before the point-attribute check runs. It would also disturb the IgnoreLayout increment that must stay paired with its decrement. A rename touches none of that.

Beyond this method, the call sites have to move to the new names: the extension-loading branch, Reset, and the RestoreState path. I still need to search the whole project for any other use of the old names, including any casts from integers and any code that compares against specific members. The enum is internal, so no outside callers should break, but that is worth confirming.

A test should pin down that the numeric values are unchanged. For example, Data is 0x1, PointAttributes is 0x2000, DataSourceSettings is 0x8000, and All is 0x0FFFFFFF. It should also check that Option10 still equals Texts | Titles. As a behaviour check, passing SeriesAttributes alone should still dispose point attributes, and Reset should still clear every part it cleared before.